When I pick a printer with Select printer, printing ignores that choice. The print dialog still opens on the Windows default printer, and pages are laid out for the default printer's paper and margins rather than for the one I picked. Printing and page layout should both use the printer chosen in Select printer whenever it is still installed. If nothing was chosen, or the chosen printer is gone, they should fall back to the default printer as they do today.

Select printer stores the choice in the report settings as PrinterName, which holds a print queue's full name. Neither print path reads it. The method that builds the in-memory package creates a fresh System.Drawing.Printing.PrinterSettings, and a new PrinterSettings always points at the default printer, so page measurements come from the default. The print path creates a WPF PrintDialog and never sets its PrintQueue, so the dialog also opens on the default. Together these explain why the stored name has no effect.

I'll add one private helper that reads PrinterName through AppHost.GetUserSettings().GetReportSettings(). It will enumerate the queues of a LocalPrintServer, both local and connected, and return the one whose FullName matches. It returns null when the name is empty or no queue matches, for example after a network printer has been removed. Both callers then apply the result only when it is non-null: PrinterSettings.PrinterName gets the queue's FullName, and PrintDialog.PrintQueue gets the queue itself. That way a stale name degrades quietly to the default instead of throwing. Matching against real queues also keeps an invalid name away from PrinterSettings. Sharing the lookup keeps the two paths from disagreeing about which printer is meant.

The user can still switch printers in the dialog, and the dialog setup that follows stays as it is. Tests should check three cases: a stored name that matches a connected queue selects it in both places, an empty name leaves the defaults, and an unknown name also leaves the defaults without an error.